When a test level is built with a non-default starting view (for example LEFT), the camera ignores it and starts from the default view. The scene builder should make the camera honour the requested initial view, so that tests that set up levels from a given view behave correctly.

Right now `Layout.Level` creates Root, the player, the finish, the camera, the managers and the HUD. Only after all of that does it add the `MapInitiator` and set `playerStartPos`, `finishPos` and `initView` on it. A comment should state the ordering I depend on. `MapInitiator`'s Awake pushes `initView` into the camera, and the camera's Awake reads `initView`. Since the camera is built first, its Awake has probably already run with the default by the time the map exists. That is why View.LEFT gets lost.

The simplest fix is to create the `MapInitiator` first, right after Root, and set its fields right away. Reordering inside the helper is less intrusive than changing how the camera reads its view. I should still check that `MapInitiator` does not look up the player or finish in Awake, since those are now created after it. A test should build a level with View.LEFT and assert that `CameraController.Instance.initView` equals LEFT. It should also check that the player and finish positions still come out right.